The `look` command and the click/point commands look up the main camera once for every object they test for visibility. `look` tests every Transform in the scene, so a single command can query `Camera.main` thousands of times. That adds needless cost when the harness drives the game step by step. The commands should find the main camera once per command and use it for every check. What appears on screen, the coordinates reported and the order of output should all stay the same.

Right now `OnScreen` takes only a world position and an out screen point. Inside, it reads `Camera.main` and then returns whether the projected point has positive depth and lies within the screen bounds. `Look` calls it inside a `Select` over `Object.FindObjectsOfType<Transform>()`, so the camera is fetched once per Transform. The click/point branch calls it inside a `FirstOrDefault` over every `EventTrigger`. Fetching `Camera.main` involves a lookup, so repeating it per object is the waste. Within one command the result can't meaningfully change.

I'll have `OnScreen` take the camera as a parameter. Each caller reads `Camera.main` once into a local before it enumerates, and passes that local in. I considered caching the camera in a static field, but scenes load and cameras get replaced, and a stale cached reference would be worse than the current cost. A per-command local avoids that. I'll keep the null handling inside `OnScreen`: with no camera it still yields `Vector3.zero` and false, so a scene without a main camera behaves exactly as before. While I'm in `Look`, I'll name the tuple elements `seen` and `what` so the `Where` filter reads better than `Item2`/`Item4`. Ordering by rounded y descending, then by x, stays as it is. Both call sites live in this class, and I'd expect `OnScreen` is private with no other users, though that's worth a quick search.

A test should check that `look` output is unchanged for a scene with on-screen and off-screen objects, including objects behind the camera. It should also check that `click name` still finds only on-screen triggers, and that both commands degrade cleanly when no main camera exists.